The DBCenter method that only reports whether a company name already exists in Companies is called getCompany. It returns a Boolean, but the name reads like a fetch and sits oddly next to CheckUserName. Rename it so callers and tests read as an existence check.

Today DBCenter.getCompany(string) returns true when at least one Companies row matches the name, and false on no match or on any query error. In this file the registry-import code calls it twice: once while pairing registry keys with company names, and once before AddCompany, so that only missing companies are added. A comment near the REGISTRYCHECKED flag also says existing companies are "found by getCompany". The name suggests it returns a company, which it never does. Its sibling for users is already CheckUserName, so CheckCompanyName is the natural match.

I'm renaming rather than adding a wrapper. Keeping two names for the same check would leave the confusion in place. The rename only changes the identifier, not what the method does, so error handling stays the same. Every caller has to move with it: both import sites here, the comment, the doc comment on CheckUserName that refers to it, and the test assertions in the UI and database tests. The existing tests still cover renamed, removed and restored companies, so they should pass unchanged apart from the call name.